Looking up or saving a HubSpot contact misbehaves when the email or lookup value holds characters that URLs reserve, such as "#". The value goes into the request path raw, so the request can address the wrong thing. An email like "ann#2@example.com" should save and then fetch that one contact.

Today the lookup code builds the path by prefixing "vid/", "utk/" or "email/" to the raw lookup value. It picks "email/" when an '@' appears after position 0 and falls back to "utk/" otherwise. The save path appends contactEmail straight after createOrUpdate/email/. A "#" in the value cuts the URL off at a fragment. A "/" or "?" changes the path or query. So HubSpot sees a different identifier than the caller passed. The fix is to run every value through Uri.EscapeDataString when it becomes a path segment. I escape only the value and not the whole URL, because the "vid/" style separators have to stay real slashes.

With no email, the save URL still ends in email//, since an empty string escapes to empty. The comment should say the email is now escaped. The sibling service builds the same URLs and needs the same treatment. A test should save "ann#2@example.com", get it back by email, and check that the vid matches and the email comes back unchanged.